When a curve is plotted by stepping the variable from its first to its last value, float rounding in the accumulated steps can make the endpoint at the last value go missing. The curve should reliably end at the last value, with no point drawn beyond it, for positive and negative steps alike.

Right now IsComplete compares mCurrentVar strictly against mVarLast, with the direction taken from the sign of mVarStep. Inside the drawing loop, right after mCurrentVar += mVarStep, an IsComplete() check breaks out before the next point is computed. Because mCurrentVar is built by adding mVarStep over and over, it drifts. If it lands a hair past mVarLast where it should equal it, the loop stops and the last point is lost. Testing against exact equality would not help either, since the accumulated value rarely hits mVarLast exactly.

I plan to make the test tolerant. The walk counts as complete once mCurrentVar plus half a step would pass mVarLast, so rounding error up to half a step can neither drop the last point nor let an extra one through. For a negative step, half of mVarStep is negative, so the same formula mirrors itself. With this test, IsComplete already holds while mCurrentVar sits at the last value. The early break would then skip the final point, so I remove it and let the point at the last value be computed before the walk ends. I still need to check that the enclosing loop's own exit stops the walk right after that point, so nothing past mVarLast gets drawn.

The override of IsComplete that compares against lastVar needs the same half-step form. A test should step a range whose step is not exact in binary, such as 0.1, in both directions. It should assert that the final point equals the last value and that nothing lies beyond it.